Firing rate limits in the player shooting script are broken. In Semi and Auto modes the cooldown check divides the time by two, so after the first few seconds of play the cooldown never blocks anything and Auto fires every frame. In Burst mode, holding Fire1 can start a new burst while one is still running, so bursts overlap and more bullets come out than intended. Semi and Auto should respect `cd` between shots, and one burst should finish before the next one can start.

Right now Semi and Auto compare `Time.time >= (lastShotTime + cd)/2`. Halving the sum means that once `Time.time` passes the cooldown it is always well past half of `lastShotTime + cd`, since `lastShotTime` is never later than the current time. So the cooldown is effectively dead. The fix is simply `Time.time >= lastShotTime + cd`, which matches how Burst already checks it. Burst has a separate problem. `FireBurst` sets `lastShotTime` through each `spawnBullet`, but between the yields `cd` can run out while the coroutine is still going. If `Input.GetButton("Fire1")` is still held, a second `FireBurst` then starts alongside the first. I'll guard it with a `bursting` flag. It is set at the start of the coroutine and cleared after the loop, and Update checks `!bursting` before starting another. Comparing times against `burstCount * burstCooldown` would also work, but it is fragile if those values change. The flag states the intent directly.

Edge cases: the flag stays true if the object is disabled mid-burst, because the coroutine stops and never clears it. That's worth a look later. The test should pin down bullet counts. Holding Fire1 in Auto over several frames should give a limited number of shots, and holding it in Burst long enough for more than one burst should give exactly whole bursts with no overlap. The cooldown indicator should turn green once the cooldown has passed.